Each time an angle label is drawn, a Font object is created and never released. Repeated redraws leak GDI handles, which can eventually exhaust them and break rendering. The font should be released once it is no longer needed, and the label should still be placed exactly as it is today.

In the label-drawing code, a font is used to build textPath and to size the text. The width comes from textPath.GetBounds with Gadget.BorderPen, and the height comes from font.Height; both are stored in textSize. After that point, the positioning math (the angle r, idealTextLeftP, idealTextTopP) reads only textSize and angleLine, not the font. The font is never disposed, so every redraw leaks a GDI font handle until the finalizer happens to run.

I'm adding font.Dispose() right after textSize is computed, since that is the last place the font is read in this stretch. A using block would also work, but it would mean re-indenting the whole method. Before committing, I still need to check that nothing later in the method touches font or depends on it, for example a second text measurement or a draw call. I also need to confirm the font was created locally and not borrowed from a shared or cached object, because disposing a shared font would break its other users. A test should draw the angle label many times and check that the GDI handle count stays flat while the label position is unchanged.